After printing, pressing BACK on the PDF print-result page does not bring the user back to the task they printed. It should return them to that page without printing again. Cancelling a job card's report should go back to the cards' page in the same way BACK does.

Today the print branch in ProcessManager sets BackManager.PushEnabled to false, so the PDF viewer page is never kept for BACK, and BACK cannot lead back to the page that was printed. I want the viewer page pushed so that BACK returns to the task. Once it is pushed, though, a replay runs the print step again. So PrintEnabled on RecordsetPdfViewer has to follow !BackManager.Replay. A replay then shows the page again but hands nothing to print. FunctionJobcardsReportCancel currently sets i_FromPage to AJCP_FIRSTPAGE and returns ERROR. I'll have it return DisplayTypesEnum.BACK so the report is left behind the same way BACK leaves a page.

The app test should check three things. The PDF page carries the print marker "*1*1*7_MRO_". A BACK from ServicePageEnum.PDF_VIEWER shows "*OPERATIONAL TEST OF THE PACK*". That BACK page contains no "_MRO_". The AJCP test needs an explicit BACK added to leave the report page before it goes on to the card buttons.